The executable-path lookups in the SC exe watcher have two problems. First, they leak the native handle held by every Process object that Process.GetProcessesByName returns. The watcher polls repeatedly, so these handles pile up for as long as the app runs. Second, in GetExecutablePath1 a game process can exit between being listed and being inspected. The resulting exception is rethrown to the watch loop, which does not catch it. I want both lookups to release their Process objects on every path, and a process that vanishes mid-check to be logged rather than crash the watcher.

Right now GetExecutablePath1 and GetExecutablePath4 each declare their Process array inside the try and never dispose it. Each Process holds a native handle, so every poll leaves handles waiting on the finalizer. The cleanest fix is a finally block that disposes every element. For that to work, the array has to be declared before the try and start out empty. Then, if GetProcessesByName itself throws, the finally loop has nothing to do. I prefer this to wrapping each process in a using inside the loop. Some paths in GetExecutablePath1 return early from inside the try, and those would still skip the processes that were never visited. A finally covers the returns, the exceptions and the rethrow in the outer catch alike.

The second issue is in GetExecutablePath1. Its inner handling already catches two exception types around reading process information. An InvalidOperationException, thrown when the process exits after it was listed, is not one of them. It falls through to the outer catch(Exception), which logs a trace and rethrows to the watch loop, and that loop does not catch it. I'll add a third catch for InvalidOperationException that logs the same error message. I'll also update the comment on the rethrow so it says "three caught above". GetExecutablePath4 already swallows everything in its catch, so it only needs the finally.

Disposing in finally is safe because the method returns a string path, not a Process. A test should pin down that a process exiting mid-inspection produces a logged error and an empty result, not an exception. That is hard to stage deterministically, so it probably needs a look at how the watcher can be driven in tests.